The BigBlob ship class and many other source files across the game carry using directives for ZentaLix and Transcripted namespaces that nothing in them references. This clutter hides the real dependencies and adds warning noise. Each file should import only the namespaces it actually uses.

BigBlob, an OpponentShip in Transcripted.ships, opens with a long block of imports. Probably only ZentaLix.Display, UnityEngine, System.Collections.Generic, and Transcripted's bullets, config, gui, levels and scripting namespaces are referenced in the class body. The rest looks unused: ZentaLix.DataTypes, Managers, Numbers, Physics, Texts, Utils and Sounds, plus Transcripted's avatars, bonus, guide and utils. Many other files share the same stale-import pattern, so I'm cleaning them in one pass instead of editing BigBlob alone.

The risk is a namespace that is actually used, for an extension method or a type the class refers to only by its short name. I need to check the body for each one before I drop it. Deleting a using directive changes nothing at runtime, so the check is a clean compile of the whole project. No new warnings or ambiguous-reference errors should appear, and BigBlob should still resolve every type it uses.